The keyboard control and the touch control each carry their own identical copy of the swipe bookkeeping: attaching and detaching, remembering a touch and a swipe direction, reporting a hit only when the ball was reported hittable in the same frame, and handing out the toss once. Any fix to that logic has to be made twice and the two can drift apart. Both controls should share one implementation while behaving exactly as they do today.

Right now UserKeyboardControl is a MonoBehaviour implementing UserControl with private attached, touched, swiped, direction and hittableFrame fields, plus attach, detach, reset, ballIsHittable, isHit, tossBall, wouldHit, wouldToss, swipeDirection and the duck-typed isAttached getter. UserTouchControl has the same members, and it also clears its own pressing flag in detach and reset. I'm pulling the common part into an abstract UserSwipeControl base that derives from MonoBehaviour and implements UserControl. I'm not giving the keyboard class extra behaviour or making it a subclass of the touch class, because the keyboard has no press state. Each subclass keeps only its own Update and input handling.

attached, touched, swiped and direction become protected because both Update methods write them directly. The keyboard sets touched, swiped and direction from an arrow key scaled by swipeLength and ScreenSize.scale. hittableFrame stays private in the base because only ballIsHittable and isHit use it. The touch control overrides detach and reset, calls the base version, and then clears pressing. That keeps the current order of effects in detach, though reset now clears direction before pressing. The base is abstract, so nothing can add it as a component by itself. It keeps [Serializable]. A test should check, for both controls, that isHit is true only when a swipe is waiting and ballIsHittable came in the same frame, and that tossBall returns true once per touch. For the touch control it should also check that reset still clears pressing.